The analog routing source file in FitterPSoC.Common.Analog carries several alias using-directives (PrjMgmt, UnitConvert, UnitTable, CyperfStringResources) that nothing in it uses. They add noise and ties to other assemblies. They should go so the file only declares what it actually needs.

This file opens with a long block of using-directives. Four of them are aliases: PrjMgmt, UnitConvert, UnitTable and CyperfStringResources. The last one reaches into a Product1 string-resources namespace. As far as I can tell, none of these aliases is referenced in the body. They look like leftovers, and they make the file appear to depend on project management, unit conversion and product string tables when it does not. The same cleanup is going on across the analog fitter files, where stale Diagnostics, Tracing and Encode imports are being dropped and some message-class aliases are being added where they are needed.

I'm removing only the aliases. The plain namespace imports stay. Before I delete each alias I search the file for its name, because a missing alias would surface as a compile error rather than a behaviour change. The same goes for CyperfStringResources in any attribute or resource lookup. No runtime behaviour changes. The check here is that the project still builds cleanly with no new unresolved-name errors.